The guild jobs test fixture does its own UI and resource bootstrapping in its constructor: it pads the UI sound list, reads the resource map, and loads the NewObject prefab. This duplicates environment setup. The tests should rely only on the common world startup, so there is one place to maintain.

Right now the constructor calls World.Start and then grabs the UIManager. If UISoundList has fewer than UISound.MAX entries, it pads the list with empty AudioClip slots. It then feeds Player.Prefabs the lines of the repo's resource_map.txt and assigns kUI.NewObj from Resources.Load("UI/Common/NewObject"). Only after that does it serve the CDN directory and load tables. Keeping this private copy of environment setup inside one test class is fragile. If the shared startup also does any of it, the resource map is probably read twice. If it changes, this fixture drifts out of step.

I'm dropping those three steps. The rest stays: NetdataManager and UIManager lookups, World.Serve, and the table load guarded by GetTableDataCount() == 0. Before relying on this, I still need to confirm that World.Start, or whatever the tests share, leaves the sound list at least UISound.MAX long, the resource map loaded, and NewObj set. Otherwise the guild job tests will probably hit nulls or out-of-range indexes. A test should pin down that, after World.Start alone, kUI.NewObj is non-null and UISoundList.Count is at least UISound.MAX.